The native-library loader in the LibraryLoader namespace has confusing names. The private PinDllImportLibrary helper calls its first parameter "thisAssembly", but the public entry point passes in Assembly.GetCallingAssembly(). A reader can take this for the loader's own assembly and look for the embedded DLL resources in the wrong place. The Windows load and pin error paths also use a local with a misspelled name ("Exeption"). I want both names to say what they actually hold. Behaviour must not change: same resources, same temp file, same exceptions and messages.

The public overload calls PinDllImportLibrary with Assembly.GetCallingAssembly() and the two assembly names. Inside, that value is named thisAssembly. It is used twice. First, GetManifestResourceNames() is filtered by suffix against internalDllName, and the first match in manifest order is taken. Second, GetManifestResourceStream reads that resource before it is written to the temp path. So the embedded native DLL comes from whoever called the loader, not from the loader itself. "thisAssembly" hides this, and anyone debugging a DllNotFoundException with the message "Failed to find an embedded ..." might check the wrong assembly.

I'll rename the parameter to callingAssembly, which matches the value passed in. I considered adding a comment and keeping the name, but the name is the first thing a reader sees and the comment could drift. Changing the call site to pass the executing assembly would be a behaviour change, and that is not what I want. The parameter is private, so its name does not affect any callers. Even so, I'll check that no other overload in the file passes it as a named argument.

I'll also fix the windowsErrorExeption locals. They appear in two separate if-blocks: after LoadLibraryEx with LoadWithAlteredSearchPath returns IntPtr.Zero, and after GetModuleHandleEx with the Pin flag returns 0. Each is scoped to its own block, so renaming both to windowsErrorException causes no clash. The message strings stay the same, and so does the inner exception from GetLastWin32ErrorAsException. The null-stream early return, the extension selection and the temp path logic are all left alone.

This is a pure rename, so no new test is strictly needed. Any existing test should still pass as it is. If one is missing, a good one would embed a resource with the expected suffix in a test assembly, call the public entry point from there, and check that the resource is found. That would confirm the lookup really uses the calling assembly, which is the fact the new name now states.